The Auto Intervaled Export form has no check covering what happens when the user picks which wavelengths to display while viewing a later page of intervals. After Update Data From Files, the grid shows "Common" plus six interval bands per page, and the horizontal scroll bar moves to later intervals. Choosing wavelengths from there should bring the list and the band captions back to the first interval, and the list should hold only the chosen wavelength. We want this pinned down in the test suite so paging and wavelength selection cannot drift out of step unnoticed.

The existing tests in this class cover exporting and reading back auto-exported data, but none combine paging with the wavelength picker. I'm not changing the form. I want a test that reproduces the user's path and asserts on what the grid shows. Eight calls to mainForm.application.Auto_Export with the application Name set to a fresh temp folder should give eight intervals. Once the form is shown, the banded grid should read "Common" then "1" to "6", which tells me a page holds six intervals next to the Common band.

To reach the second page I take the private hScrollBar_Auto_Intervaled_Export through TestHelpers.Field, set its Value to 6, and call the private scroll handler by reflection with null sender and args. The captions should then be "Common", "7", "8". I call the handler directly instead of simulating mouse input because setting Value alone probably doesn't raise Scroll. Reflection with NonPublic instance binding flags needs a using for System.Reflection.

The awkward part is the wavelength picker. barButtonItem_SelectDisplayedWaveLengths_ItemClick probably opens GenericListForMultiSelectionForm modally, which would block the test. A System.Windows.Forms.Timer set to 100 ms runs on the UI thread, so its Tick should still fire inside the modal message loop. In Tick I walk Application.OpenForms. When the dialog turns up, I mark the first entry of intervaledResponseList_AllSelected as Selected and click simpleButton_OK with PerformClick. Then I return so it only acts once per tick. I start the timer just before invoking the handler so nothing clicks too early.

After the picker closes, the test expects the captions back at "Common" through "6" and intervaledResponseList.Count at 1. That checks both halves: the page resets to the first interval, and the chosen wavelength filters the list down. A small Captions helper reads Bands from the private bandedGridView_Auto_Intervaled_Export and returns their captions as an array, so each assertion compares plain string arrays.

Cleanup has to hold up even when an assertion fails. A finally block disposes the timer, closes the export form, closes and disposes the main form, and deletes the temp folder. Disposing the timer first stops a stray Tick from touching forms that are closing. MainForm is built with an empty argument array, as elsewhere, and form.mainForm is set before Show so the form loads from the right application.